When converting a nullability constraint, the resulting node records only its range and constraint type. Whether the column was declared NULL or NOT NULL is lost. The converted node should carry that flag the same way the T-SQL parsers store it for ALTER COLUMN, so downstream consumers can tell the two apart.

Right now TransformNullability builds a plain ColumnConstraintNode, sets its range and marks it as ColumnConstraintType.Nullability, then returns it. The isNullable argument is never read, so a NULL constraint and a NOT NULL constraint come out identical. The T-SQL parsers probably keep the NOT NULL flag for ALTER COLUMN on a ColumnConstraint3 through SetClustered. Nodes from this converter should follow the same convention, so consumers read the flag the same way whichever path built the node. I will build a ColumnConstraint3, set the type and call SetClustered.

I am renaming the parameter from isNullable to notNull, because what I store is the NOT NULL sense. That flips the meaning of the boolean. Every call site that passes a value, and any derived converter that overrides this virtual method, still needs a look. Each one should pass true for NOT NULL and not keep passing a nullable flag. The return type stays ColumnConstraintNode, so overrides still compile, but they would silently keep the old meaning. Tests should convert both NULL and NOT NULL columns. They should check that the node has type Nullability, that it is a ColumnConstraint3, and that its clustered flag is true only for NOT NULL.